In the 集中收付款 window, and in the other sum windows, 删除 can remove a different record from the one the user has highlighted. The confirmed delete should remove exactly the selected record, so the row count, the generated send file and the close prompt all reflect it.

Today the delete handler calls BookPoolIncomePayBindingSource.RemoveCurrent(). The comment assumes the binding source's Current is the selected row, the same one 修改 reads. But the grid's current row and its selection are tracked separately, so they can drift apart. When that happens, RemoveCurrent drops a record the user never chose, and the selected one stays in the table. I would rather not rely on the binding source's position at all. Instead I take dgvBookPoolInfo.SelectedRows[0].DataBoundItem, cast it to DataRowView and call Delete on its Row. That ties the deletion to what the user sees.

Row.Delete only physically removes rows that were never accepted. If AcceptChanges runs anywhere on this table, the row would just be marked Deleted and Rows.Count would still include it. That probably needs a check. The same pattern applies to SignCheck, BankDraft, the deposit windows and the credit windows. A test should select a row other than the current one, delete it, and assert that only that row is gone and the count has dropped.